The enum-conversion helper on TopoEditHelper is named ConverEnum, a misspelling of "Convert". It is used when the topology editor forwards cable length, IRT sync role and MRP role values to the controller, and in the enum-pairing tests. The typo makes the helper harder to find by search and looks careless in a public static API. Rename it to ConvertEnum everywhere it is declared and called, with no change in behaviour. Parsing, casting and the exceptions it throws should stay exactly the same.

Today TopoEditHelper.ConverEnum<T> parses o.ToString() into a member of T with Enum.Parse and casts the result. Its comment notes that it throws if o is null or if the text names no member of T. In this file it is called in three places that push editor values to dtmTopologyEditorCtrl: the connection delay (cable) length, ActiveIrtSyncRole and ActiveMrpRole. Each call parses into the Profile.ProfinetIRT.Interface enum and then casts numerically to the matching PNIOControllerInterfaceLib enum. The comments there already say the two enums must line up value for value. The only problem is the misspelled name.

I rename the helper to ConvertEnum and update every call site together. That covers the three calls here and the two calls in the test that round-trips profile and controller enum names. While editing the helper I also fold the temporary variable into a direct return, which does not change behaviour. I could keep an [Obsolete] ConverEnum forwarder for compatibility. The helper is a public static method on a public class, so outside code could use it. I only know of these callers, though, and I'd rather confirm with a project-wide search than keep a shim. Any other callers in the solution, such as other UI setters or tooling, will fail to compile until they are updated.

Nothing else changes. The null and unknown-name exceptions, the numeric cast between enum families, and the SetConnectionDelayLengthValue, SetActiveIrtSyncRole and SetActiveMrpRole calls all stay as they are. The existing pairing test, now calling ConvertEnum, should still pass. It pins down that each profile name parses to a value whose controller-enum name matches its partner, and the reverse.